The save data has no record of which achievements a player has unlocked. As a result, unlocks can't survive a restart or be carried across when external save data is merged. Players should keep their achievements, and the game should be able to check whether one is already unlocked so it isn't granted twice.

The general save state keeps lists of ints for things like purchased upgrades, and each list has a string key constant. The save controller uses that key to save and load the list through the data file handler. It also merges each list with external data using MergeUniqueValuesIntoTargetArrayFromArray. Achievements have no slot in this scheme, so nothing about them persists.

I'll add an unlockedAchievements list of ints, defaulting to empty, and a key constant "AchievementsUnlocked". I'm following the upgradesPurchased pattern rather than inventing a separate store. That way the existing list save/load calls work unchanged. The achievement enum is stored as ints, the same way other lists are.

The controller needs several changes:
- a load step that falls back to an empty list when the key is missing (older saves),
- a unique-merge during external sync,
- a guard so duplicates are never added.

A test should pin down that a list saved under the key reads back identically through a new loader.